The quest window script is hard to read because many local variables have names that say nothing about their purpose, such as a bare flag, a counter called "field", a "cashe" amount and names like Good_F or Fi, and because some arithmetic carries casts that add nothing. Anyone editing quest taking, repairs, crew transfer, banking or reputation buying has to decode these names first. The locals should have names that say what they hold, and the clutter should go. Game behaviour must stay exactly as it is today.

The script's handlers do several unrelated jobs. They take a quest and lock its button. They repair hull and sail up to 70% of max. They move up to 9 experienced crew by rank. They pick a random artefact, deposit or withdraw money in steps of at most 1000, and buy reputation with a random faction. The logic is already explained by comments with worked examples, but the variable names work against those comments. The quest loop sets a bool named f. The crew transfer counts down a budget named field. The artefact pick stores an index in Randm. Both bank branches use cashe for the amount being moved. The reputation purchase keeps the chosen faction in Good_F and an "every eligible faction is at 950 or above" flag in Fi.

I want each name to say what it holds. f becomes found. field becomes remaining, because it is the number of crew slots left out of 9. Randm becomes randomIndex. cashe becomes amount in both the deposit branch (func 5x) and the withdrawal branch (func 55). Good_F becomes pickedFrac. Fi becomes allMaxed, because it stays true only when no eligible faction is under 950. The comment that mentions Good_F falling back to -1 has to follow the rename, or it will point at a name that no longer exists. Every name is local to its block, so nothing outside this file depends on it. I still need to check that no new name shadows a field of QWEST_window.

The second kind of clutter is casts. In the repair branch, Max_HP_case.Get() * 0.70f and the matching parus expression are already float because of the 0.70f literal. So the outer (float) around the product does nothing, and the inner (float) before the multiplication does nothing either. C# promotes the integer operand to float in either case, so the comparison and the Mathf.RoundToInt argument keep the same value. The slider assignment ReputatoionBar.value = (float)_frac2player can rely on the implicit conversion, as long as _frac2player is an integer type, which is probably the case. I will confirm that it compiles without the cast, because a double would not convert implicitly.

I am deliberately not restructuring anything. The twelve near-identical rank blocks in the crew transfer could become a loop over a table of rank and type pairs. That would change the shape of the code and make review of a rename much harder, so every block keeps its exact order and conditions. The same goes for the while(true) loops and the nested if without braces before PiastrEnought. Renaming is the only change there.

Edge cases are about preserving behaviour, not new logic. In the crew transfer, remaining must reach 0 at the same points that field did, so the lower-rank checks are still skipped once 9 are taken. In the deposit branch, amount is still capped at 1000 and then at 15000 minus the current deposit, and nothing moves when it is 0. In the withdrawal branch, amount is capped at 1000. pickedFrac must still start at -1 and end at -1 when allMaxed is true, so no money is charged. I will search the file for every leftover use of the old names, since a missed one in a block with several similar names would fail to compile or, worse, bind to something else.

For tests, I want to pin the examples the comments already state. A ship with max hull 350 and lower current hull ends at 245, and one already above 70% is not touched. a5=4, c5=3, p5=5 takes 4, 3 and 2, giving f5 of 9, and no rank 4 or lower crew are removed. A deposit with 2500 cash and 14500 already deposited moves 500. A withdrawal never moves more than 1000. Taking a quest disables its button and shows the "Taken" text. When every eligible faction is at 950 or above, buying reputation charges nothing.